The delete link on each financing row and its confirm button do not work correctly. The row's enabled state is bound to a view-model property name that no longer exists, and the command parameter is bound to a name that is not on the row item. As a result, deleting a financing created by mistake either stays disabled or sends the wrong identifier. The bindings need to point at the real members again.

Today the delete link in the row's actions takes its IsEnabled from the financing view-model's "PodeEditar". Its CommandParameter, and that of the "fin-bem-confirmar" button, is bound to "Id" on the row item. The view-models were renamed along with several other views. The write permission is now "PodeEscrever", and the row item exposes the contract key as "ContratoId". Avalonia bindings by string fail silently, so the link is probably never enabled, and PedirExclusaoCommand and ConfirmarExclusaoCommand probably get a null or unrelated value instead of the contract. I'm updating the string names rather than introducing compiled bindings. That keeps the change in line with the other views, which are getting the same rename treatment (MotivoDaEscrita, TemPergunta, Paga and so on).

Both delete buttons must carry the same ContratoId, or the confirmation could target a different contract than the one asked about. I still need to check that the commands' parameter type matches ContratoId's type. A UI test should check two things. First, "fin-bem-excluir" is enabled only when writing is allowed. Second, confirming removes exactly that contract, along with its instalments and agenda entries.